The launcher's code carries a vague method name, Refresh_, and repeats bare numbers such as the five save slots and the four-picture screenshot threshold. These are easy to get out of step with each other. Clean this up so the intent reads clearly, with no change to behaviour.

Right now the autosave scan in MainForm loops over slots 1 to 5 with a literal 5. The default-slot pick uses Enumerable.Range(1, 5). The screenshot log message hard-codes "fewer than 4 pictures". If SaveSlots or AutoShots ever changes its limit, these copies drift. Refresh_ also says nothing about what it refreshes: it redraws the plan once a game and its import are set. So I want the loop bound taken from SaveSlots.Count, the log message taken from AutoShots.Wanted, and the method renamed to RefreshPlan.

The rename has to reach every caller across the partial class files. That includes the pad-map dialog handler, the option combo handler, setup, and the async DB continuations. I also drop the redundant copies (before, who, l) and rename doc0 to cached. I still need to confirm that Count and Wanted equal the old 5 and 4, so nothing changes. A build plus a check that the newest autosave is still chosen would cover it.